After clearing the reflection map, the main and auxiliary reflection probe slots end up sharing one black cube texture, and only the main slot owns it. If the main slot's map is later replaced and disposed, the aux slot keeps pointing at a disposed texture. The fix matters because the aux probe can then break or render garbage. Clearing should leave each slot with a valid black map that belongs to that slot and stays valid when the other slot changes.

Right now ClearReflectionMap creates a single black TextureCube, binds it through both SetGlobalReflectionProbe and SetAuxGlobalReflectionProbe, and stores it only in cubemap after disposing the old one. The existing comment admits that only cubemap owns it. So the next time cubemap is replaced and disposed, the aux slot is left holding a dead texture. The old cubemap_aux is never disposed here either, which probably leaks it.

I could add reference counting, or guard disposal by checking whether the aux slot shares the texture. But a second solid-black cube is cheap, so giving each slot its own texture keeps ownership simple. I create blackAux, bind it to the aux slot, dispose the previous cubemap_aux with the null-conditional, and store blackAux there, the same way cubemap is handled. A test should clear the map, replace the main map, and check that the aux texture is still valid. It should also check that clearing disposes the previous aux texture.